The scripting objects in this project do not build. References point at namespaces, type constants and call forms that the current code base does not provide. Among them is the marker-location setter's call that splits a location. It needs to compile again without changing what scripts observe.

The location setter passes location.X, Y and Z to PointFGeometry.SplitMarkerLocation, which yields an integer location and a sub-location offset. It then calls SetLocation and afterwards range-checks the offset. The call uses inline out declarations, and that is what fails to compile. SplitMarkerLocation probably declares both outputs as ref, so I will confirm its signature. Because ref arguments must be definitely assigned first, I declare intLoc and subLoc up front, initialise them to default, and pass them by ref. I am not adding an out overload to the geometry helper, because this is a fix to the caller, not an API change. Everything after the call stays the same.

One risk comes with ref. The compiler no longer proves that the method writes both outputs, so any field it leaves untouched would stay zero. I need to check that it assigns every component.

The other files are part of the same build fix. Unknown using directives are dropped. ScriptRunner is qualified through ScriptingSupport. The type switch moves to ObjectTypes constants, including Line3D.

A test should check that setting a location still splits it into the same integer and sub-location values as before. It should also cover a value whose offset falls outside [-0.5, 0.5], so the existing checking path is exercised.